The test form's controls have default or misleading names: the generate button is `daButton1`, the weight box is `tb_width`, and the ethnicity box is `tb_en`. Anyone reading the validation code can easily confuse weight with width. Rename them so the names match what each control holds.

The handler for the "生成" button reads the birth date from a date input and parses sex, ethnicity, height and weight from text boxes. The weight value is read from `tb_width` and the ethnicity code from `tb_en`. The button is still called `daButton1`, and its handler is `daButton1_Click`. `tb_width` in particular looks like a typo for weight and reads wrongly next to `tb_height`. I'll rename them to `btn_generate`, `tb_weight` and `tb_ethnicity`, and rename the handler to `btn_generate_Click`. This is purely a naming change. The parsing, the messages and the order of the checks all stay the same.

The designer file has to change too. That covers the field declarations, the instantiation, the `Controls.Add` calls and the property block, including `Name`. The `Click` wiring must point at the renamed handler, or the build breaks. I should probably also search for any other code that uses the old names. To test it, the form should build, and clicking the button should still validate the inputs and show the same error messages.